When the app runs under Mono, closing the plane-cut settings window or the boundary-condition input window does not update the 3D drawing. The new cut plane or the newly fixed node temperatures only show up after some other action forces a redraw. In the boundary window, a value still being typed in a grid cell can also be lost when the user presses the set button. After either child window closes, the drawing should reflect the new settings right away, and values in cells still being edited should be stored.

FL3DDraw opens E3DPlaneCut from Button9_Click, and it opens FL3DDraw2 (hDraw2) in Draw2Open. Both are shown with Show(). FL3DDraw relies on its own Activated handler, FL3DDraw_Activated, to rebuild the drawing when focus comes back. On Windows that handler fires once the child closes. Under Mono it does not, so the element order (KEorder) and cut state (KE3DCut) stay stale. The fix is to hook FL3DDraw_Activated to each child's FormClosed event. I could try to coax Activated into firing, or make each child call back into its parent. The hook is simpler and reuses the rebuild logic that already exists. On Windows the rebuild probably runs twice, once on close and once on Activated, which should be harmless.

FL3DDraw2's Button1_Click reads DataGrid1 directly. Under Mono a cell still being edited may not commit when the button is clicked, so I'll call EndEdit first. Mono also seems to drop key events after a child closes, so in the mouse-down handler I'll set KeyShift and KeyCtrl from Control.ModifierKeys. In E3DPlaneCut, CenterDisp should format the centre value as a single, so the text box doesn't show double-precision noise.

The test builds a small row of elements and opens FL3DDraw. It applies a cut at 1.2 and asserts that KE3DCut(1) is 0 and that every drawn KEorder entry is at least 2. It then flags point 1, types 80 into a cell it leaves in edit mode, and clicks set. It checks that NBtempP is 1, that TempFixP(1) is 80, and that KmouseDchange is back to 0.